Several ALTER statements are still only captured as raw text by the shared semantic lookahead base: ALTER DATABASE, ALTER FULLTEXT STOPLIST, ALTER INDEX, ALTER LOGIN, ALTER PROCEDURE, ALTER QUEUE, ALTER RESOURCE GOVERNOR, ALTER ROLE, ALTER ROUTE and ALTER SEQUENCE. Each produces a node that holds only a text span, with none of its parts filled in. Tools built on the tree cannot inspect names, options or clauses. These statements should come out as structured nodes through the real parsers, and the old text-only path should no longer be used for them.

In the abstract TSqlSemanticLookahead base, each of these statements has a one-line protected reader. It builds the statement node from LookAheadToken.TextRange and hands it to ParseStatementText. For ALTER PROCEDURE the flag passed is true, while every other reader here passes false. Whatever the flag does, these readers only skip text and record a span. The node types are AlterDatabaseStatement, AlterFulltextStoplistStatement, AlterIndexStatement, AlterLoginStatement, CompoundStatement8, AlterQueueStatement, AlterResourceGovernorStatement, AlterRoleStatement, AlterIndexStatement3 and ConstraintListStatement. None of them gets a child assigned, so nothing downstream can see the statement's structure.

Structured parsers for at least some of these already live in the derived parser classes. There is a private ParseAlterSequence(out ConstraintListStatement) in another parser file, for instance. The same work is happening elsewhere, where CREATE FULLTEXT STOPLIST and CREATE RULE get real parsers in AlterStatementParser2 in place of text readers. The base stubs are therefore leftovers from before that porting. Keeping them is risky. A call site that binds to the base version instead of the derived one would keep getting a text-only node without any sign that something is wrong.

I could keep the stubs as a fallback, or mark them virtual and override them. I prefer deleting them outright. With the stubs gone, any caller that still depends on the text path stops compiling, and that exposes exactly the places that need to point at the structured parser. A virtual fallback would let such a caller keep working quietly. It would also keep dead code around that looks authoritative. The signatures are the same on both sides, so deletion is enough to route calls to the derived private parsers, as long as those callers sit in the derived classes. I still need to check each caller, because a call made from the base class itself would lose its target.

ALTER PROCEDURE needs particular care. Its reader passed true where the others passed false. I need to check what that flag means in ParseStatementText, probably whether the body runs to the end of the batch. Then I need to confirm the structured replacement consumes the body the same way, so the statement after it is not swallowed or cut off. I also need to confirm that every statement in this group actually has a structured parser before its stub goes away. For any that does not, the stub must stay, or the dispatcher will fail to build.

Tests should parse one representative statement of each kind and check that the resulting node has its name and clause children filled in, not just a span. They should also check that EndOffset lands on the last token. For ALTER PROCEDURE, a test should put a following statement in the same batch and check where parsing stops. For each kind, a malformed input should make the parse fail rather than quietly fall back to a text-only node.